Several string helpers in csFlagDef use local variable names that say the wrong thing about what they hold. GetSpName_Gal_ICO keeps the sprite name it returns in a variable named after the gallery index, and keeps the dealer letter in one named "run". Both overloads of GetBundleName_SelDealerIDX build an asset bundle name in a variable named as if it were a sound name. Anyone reading or extending these helpers is misled about what each value means. The names should match what each variable actually holds, with no change to the strings returned for any input.

GetSpName_Gal_ICO takes an unlock flag, a dealer index and a gallery index. A first switch maps dealer indices 1 through 6 to the letters "A" through "F" and stores the letter in strRun. A second switch on nGalIDX builds strings like "MiniGame_" + letter + "_Biki01_m", or the "_S" variant when the icon is locked, and stores the result in strGalIDX. That variable is returned. Next to it, the two GetBundleName_SelDealerIDX overloads map a dealer index to "dealer_a" through "dealer_f" and return it through a variable called strSndName. One overload reads the index from csMyInvenData.MYDEALER_INFO.SELECT_DEALER_IDX and the other takes it as nIDX.

The problem is only the names. strGalIDX holds a sprite name, not an index. strRun holds a dealer letter, and it is unclear what "run" was meant to say. strSndName holds a bundle name, not a sound name. The sound naming probably came from copying a sound-name helper. Together with the Korean comment and the nearby GetSpName_ helpers, the misleading names make this code harder to read than it should be.

I will rename these locals to strSpName and strDealer in the gallery helper and to strBundleName in both bundle overloads. The strSpName name follows the GetSpName_ prefix the method already uses. I could fold the switches into a lookup table or compute the letter from the index, but that changes behaviour for out-of-range values and goes beyond a naming fix. For the same reason I am leaving the duplicated switch between the two bundle overloads alone. One overload could call the other, but that is a separate refactor. Keeping this to renames keeps the review trivial.

Edge cases stay exactly as they are, because no logic changes. A dealer index outside 1 to 6 still leaves the letter empty, which gives names like "MiniGame__Biki01_m", as the existing comment says. I keep that comment as it is. A gallery index outside 1 to 9 still returns an empty string. So does an out-of-range index in either bundle overload. I need to make sure every assignment and every return statement uses the new names, so nothing refers to an old name and no new variable shadows anything.

Nothing outside these method bodies needs to change. The renamed variables are locals, so the signatures and the public method names stay the same. Callers elsewhere in the project are unaffected.

A test should pin down that the outputs are unchanged. One check is that GetSpName_Gal_ICO(true, 1, 1) returns "MiniGame_A_Biki01_m". Another is that GetSpName_Gal_ICO(false, 6, 9) returns "MiniGame_F_Training03_S". An out-of-range dealer index such as 0 should still give the double-underscore form. Gallery index 0 or 10 should still give an empty string. For GetBundleName_SelDealerIDX(int), indices 1 and 6 should give "dealer_a" and "dealer_f", and 7 should give an empty string.